The Crystal Report templates, such as crtSellQuery.rpt, cannot be found when the client runs on a platform whose path separator is a forward slash, because the lookup paths are hard-coded with backslashes. The report preview should locate its template on any OS.

Right now the sell-query printing code checks File.Exists on "CrystalReport\\crtSellQuery.rpt" relative to the working directory, then on "..\\..\\CrystalReport\\crtSellQuery.rpt" for runs from a build output folder, and otherwise leaves fileName empty. On non-Windows runtimes a backslash is an ordinary filename character, not a separator, so neither check succeeds and the report falls through to the empty branch. Windows accepts forward slashes just as well, so switching the literals to "/" fixes other systems without breaking Windows. I prefer that over Path.Combine here because it keeps the two-step lookup readable and matches the existing style.

The same pattern is copied across many forms (account, department, stock, company, provider and others), some written as verbatim @ strings. All of them need the same edit, and the order of the two checks must stay the same. A test should confirm that each template is found from both the working directory and two levels up.